When scanning a barcode fails with an exception after the drop-off shipment head has already been saved, the head is left in place and the customer gets no error. The exception should cancel the saved head and notify the customer, the same way a failed save does.

In ScanBarcode, XML_OnlineDropOff is declared inside the try block and filled once the DropoffShipmentHead for the profile branch is saved. Elsewhere in the flow, a failed save is handled by cancelling the head through clsDatabase.setCancelReceivedHead and telling the customer through txtQRConsignment.ScanLabelSaveReceiveError. If something throws after the head exists, the catch block only logs Fatal and End. The head stays in the database half-processed, and the customer sees nothing.

I'll move the declaration of XML_OnlineDropOff above the try, still initialised to "", so the catch can read it. In the catch, if it is not empty, I cancel the head with a fresh clsDatabase in a using block and then show the same save-receive error. An empty value means no head was saved yet, so nothing is cancelled, which matches the "" sentinel the code already uses. One risk remains: setCancelReceivedHead could itself throw inside the catch, and that probably needs a look. A test should throw after the head is saved and check that it is cancelled and the error is shown. It should also throw before the save and check that neither happens.